In the Mastermind scene, the pause menu and the win/loss screens show over the board, but taps on their empty area still reach the board's colour buttons underneath. A player can change the guess while the game is paused or finished. Those overlays should catch every tap on the screen, so only their own buttons respond.

Today the Mastermind setup makes the pause holder through MeniPauze at z -5, and KrajMastermind makes the won and lost screens at z -3. Each one adds only its buttons and texts. Nothing on these overlays covers the space between the buttons, so a raycast or touch there goes straight through to the board's colour buttons behind it. I give each overlay a full-screen child named "Pozadina", raised 0.5 and pushed 0.5 further back than its holder, with a Kolajder sized 11.25 by 20. That puts it behind the overlay's own buttons, which keep working, but in front of the board.

The other way would be to disable the board's buttons while an overlay is open. That means tracking state in several scripts and is easy to get wrong. A blocking collider matches what the shop already does with Kolajder.

I still need to check that 11.25 by 20 covers the whole screen at the camera size used. I also need to check that the pause holder's depth keeps its background in front of the board. A test should tap an empty spot on the paused and on the finished screens and confirm that the guess does not change.